The type tags for this data pack format are defined twice. The enum defines each tag by casting an accented character such as 'Ú' to a byte. The writer and the type-detection helpers, meanwhile, use bare hex literals like 0xDA and 0xC0. Nothing ties the two together. It is hard to see which character belongs to which byte, and the character form depends on the source being read with the right encoding. I want a single, readable definition of every tag byte that all writing and type-detection code uses. The bytes on the wire must stay exactly the same, so existing files remain readable.

Today `QXDataPackType` assigns each member a byte taken from a character literal. `String` is `(byte)'Ú'`, `Null` is `(byte)'À'`, and so on. Separately, the pack code writes raw hex markers. `AddColumn`-style header writing and the `String` branch of `AddData` emit 0xDA. The null paths and `WriteNull` emit 0xC0. The other branches emit 0xC3, 0xD1, 0xD2, 0xD3, 0xCA, 0xCB, 0xD7 and 0xD8. `IsTypeMarker` and `TryGetMessagePackType` compare incoming bytes against the same literals. Each branch of `AddData` checks `kvp.Type == QXDataPackType.X` and then writes a literal that is supposed to equal that enum value. That agreement is only by convention.

The problem is that the enum and the literals are two independent sources of truth. Each character maps to the byte written beside it: 'Ú' is U+00DA, 'À' is U+00C0, '×' is U+00D7, and the rest line up the same way. But a reader cannot tell that at a glance. The character form also relies on the compiler decoding the source file as the intended encoding. If that ever went wrong, the enum would silently disagree with the written bytes, and `TryGetMessagePackType` would map bytes to the wrong members. Editing a tag in one place without the other would fail in the same quiet way.

I want the enum to state its values directly in hex, and every other place to derive its byte from the enum. So `String = 0xDA`, `Null = 0xC0`, and `None = 0` instead of `(byte)0`. The writer then emits `(byte)QXDataPackType.String` and so on. I considered the opposite direction: keep the literals and add named byte constants next to them. That would still leave the enum as a second definition that could drift. The code already branches on `kvp.Type`, so the enum is the natural owner. Casting enum members to byte gives constant expressions, so they remain legal as `case` labels in `TryGetMessagePackType`. The compiler will also reject two members that collapse to the same case, just as it did for the bare literals.

The edge cases are mostly about preserving behaviour. Every member value is below 256, so the byte casts never truncate. The wire format must not move, because files written earlier have to load. Each new hex value therefore has to equal what the old character cast produced, and it does for all ten tags. `None` stays 0 and stays out of `IsTypeMarker`, so a zero byte is still not treated as a type tag, as its doc comment intends. The payload encoding after each tag is left as it is: the `BitConverter` calls, the Int16 length prefix with its overflow behaviour, and the Date-as-midnight-ticks rule.

Beyond the writer and the two detection helpers, I still need to look through the rest of the reading code for any remaining hex comparisons. Other projects that match tag bytes against literals need the same check, and they should probably switch to the enum as well. Otherwise the duplication just moves elsewhere.

A test should pin the exact byte for each enum member, so that a future edit to a value fails loudly. It should assert that `TryGetMessagePackType` round-trips every member and that `IsTypeMarker` accepts all ten tags and rejects 0. It should also write a pack covering every type, including a null value, and compare its bytes against a fixed expected buffer. That shows the output is byte-for-byte what it was before the change.